Tests that share the running game server see resource production that piled up during earlier tests, or a production minute that falls due mid-test. That makes their checks on resources depend on timing. Each test should start from a fresh production clock, so only what it does itself counts.

The shared fixture keeps one server and one player across tests. The per-test attribute's Before hook only marks the log position through MarkLog, and does nothing when GameFixture.Current is null. The server apparently works out production from the player's "lastSync" timestamp. Every minute between tests, or across a test's own run, then adds resources the test did not expect. I want the clock reset at the start of each test. The simplest way is to write the current UTC time in Unix milliseconds into ServerPlayer.Player["lastSync"]. I take the lock on Server.Players while I write it, since the server probably reads that dictionary on its own threads.

I put this in a fixture method next to MarkLog, and the Before hook calls both. The hook returns early when there is no current fixture. A test that needs production can still move the clock itself. A test should pin down two things: a production check made right after a delay between tests sees no extra output, and one that moves "lastSync" back sees exactly the expected minutes.